The closed-shape path builder still calls the bend-calculation helper by an old name. The helper module's bend-related entry points are being consolidated under clearer names, and other callers such as the active-line builder and the drawing handler are being updated to match. Until this module is updated as well, closed shapes are out of step with the helpers and probably will not build. The closed-shape code should use the helper module's current per-vertex bend calculation. Drawn output must stay exactly as it is: the same rounded corners, the same refinement of the first bend, and the same closing segment.

Right now the closed-shape builder calls PathBuilder_Helpers.CalculateBendGeometry in six places. The first is the initial bend at context0, computed from lastVertex.Position toward context1.Position. The second is inside the walk loop, which runs i from 1 to vtxCount - 2 to find where the closing bend ends. The third is the closing bend itself, aimed at initialBendGeometry.TangentPoint1. The fourth is the refined first bend, computed from closingBend.TangentPoint2. The fifth is the per-segment bend in the main drawing loop, chained from currentDrawingPoint. The sixth is the final bend into lastVertex, back toward startPoint. Every call passes a start point, the corner vertex and a target point. The code then reads IsValid, TangentPoint1 and TangentPoint2 from the result.

The helper names are being reorganised. Elsewhere, DrawSegmentWithBendOrLine and TracePathWithBend become AddLineWithBendGeometry. The per-vertex bend calculation should likewise be called through CalculateVertexBendGeometry. That name says what it does: it computes the bend at a single vertex, given an incoming point and an outgoing target. I could leave the old name in place as a thin alias so this file keeps compiling without edits. That would leave two names for one operation, and the rename is meant to remove exactly that. So I will point all six call sites at the new name and keep the arguments as they are.

The risk is quiet behaviour drift, not the rename itself. I need to confirm that CalculateVertexBendGeometry takes the same three arguments in the same order. It must also return the same structure, with IsValid and the two tangent points carrying the same meaning. Otherwise the refinement step could change how the shape closes. Two paths matter most. One is the branch where the walk hits an invalid bend and falls back. The other is where closingBend or refinedBend is invalid, so initialBendGeometry keeps its first value. Both rely on IsValid being false in the same cases as before. After the edit I also need to search the project for any remaining uses of the old name. Some callers may sit outside the modules I am already touching.

A test should build a few closed shapes: a triangle, a square with mixed radii, and a shape where one radius is too large for its segment, so that a bend comes back invalid. It should then check that the generated path points match the current output exactly. In particular, the first bend's start tangent and the final segment's endpoint should still coincide, so the shape closes without a gap.